Views resolve their view locator and localizer from the IoC container under the literal text "VelbebexIoC.DefaultInstanceName" instead of the actual default instance name. If that text differs from the registered default name, resolution fails when these views are built. Every view should resolve the default registration.

The field initialisers for _viewLocator and the static StringResources pass the quoted string "VelbebexIoC.DefaultInstanceName" to Resolve. That string is the name of the constant, not its value, so the lookup probably targets a registration that does not exist, unless the constant happens to hold exactly that text. I will drop the quotes and pass VelbebexIoC.DefaultInstanceName itself. That keeps the lookup tied to whatever name the container actually registers under. The comments matter here. StringResources is static and is read by an instance initialiser, and _viewLocator resolves at construction. So a bad name fails as soon as any of these views is built, and it fails before the constructor body runs.

The same quoted-name mistake shows up across many views: ActionEventsSelectionView, ProgressBarsView, ChannelOptionsView, PropertiesSheetView's constructor and others. They all need the same fix. In the reference-waveform view the container is IoC, so that argument has to be IoC.DefaultInstanceName to match. A test should build a view after registering the locator and localizer under the default name and assert that construction succeeds.